The longest-path tool misbehaves in several ways. When it is opened from the project toolbar with an active task selected, the first calculation ignores that task, because the setting is read before the selected-task option is applied. An error during calculation rethrows, losing the stack trace, and leaves the Calculate button stuck. Clicking a filter link in the report while a new calculation runs corrupts the results. The sibling compare tool has the same link problem. I want the toolbar choice honoured, errors to leave the tool usable, and filter clicks ignored while a calculation is running.

In the setup before the worker starts, settings.LongestPathUseSelectedTask is computed from radioButtonListStep2.SelectedIndex. Only after that does the fromProjectToolbar/haveActiveTask block set SelectedIndex to 2. So the settings snapshot for that run still reflects the old selection, and the active task is only picked up on a later run. The fix is ordering: I move that block above the point where the settings are read. Nothing else about the settings computation needs to change. Removing the block from after the reads seems harmless, since nothing between the reads and the old spot probably relies on it being late, but I should confirm that.

In the catch, the code logs "Error encountered", zeroes the progress bar and clears the browser, then does `throw ex`. That discards the original stack and probably goes unhandled from a UI handler. The success path already calls ResetCalculateButton, so the catch should call it too. The tool then recovers instead of leaving the button in its running state. I also drop the unused exception variable. I also switch WebBrowserResults.Source to Navigate(new Uri(...)), which matches the explicit Navigate((Uri)null) already used to clear the browser.

In the Navigating handler, data: links are filter commands. They parse the suffix after character 29 and call filter(pathNumber). If the worker is still busy, filtering runs against data being rebuilt, so I call filter only when backgroundWorkerCriticalPathCalculation.IsBusy is false. e.Cancel stays true either way, so the report never navigates away. The compare tool needs the same guard on its backgroundWorker, plus the Navigate switch. Tests should check three things: a toolbar launch with an active task sets the selected-task setting on the first run; an exception re-enables Calculate without rethrowing; and filter links do nothing while the worker is busy.